Several Instantiate calls across the scripts still cast their result to GameObject, either with an explicit (GameObject) cast or with "as GameObject". The generic overload already returns that type, so these casts are redundant noise. They should go, so the code reads cleanly and stays consistent.

In the TallaVik code, two spots load a prefab with Resources.Load, explicitly cast it to GameObject as op, and then call Instantiate(op, new Vector3(...), ...). Each result is wrapped in a (GameObject) cast. Because op is typed as GameObject, the call probably resolves to Unity's generic Instantiate<T>, which returns a GameObject directly. That makes the outer cast redundant, and it likely triggers an IDE or analyzer hint. The MbProp, Gm and MbScene scripts do the same thing with "as GameObject", which is also a no-op there. I am dropping only the cast on the Instantiate result and keeping the random offset math and the other arguments as they are.

I am leaving the cast on Resources.Load in place, because the non-generic Load returns Object and still needs it. Switching to Resources.Load<GameObject> would be tidier, but it is a separate change. Behaviour should be identical, with no null handling altered. So the check is simply that everything compiles and that the spawned objects still appear at the same positions.